The D2 job test taps the targets on each row by reaching into the engine and clicking every button whose IsTarget() is true. That is not what a participant does. A participant sees letters on the screen and taps the a, b and c buttons. The test should drive the rows only through what the host screen shows, so that it checks the visible behaviour rather than engine internals.

Right now the loop looks up the D2 object through Host.ProgramHost, gets its D2Engine, and clicks each target in D2Buttons[0] directly with HostInput.Click. It then clicks nextButton through host.Do. This ties the test to the engine's button lists and to its own definition of a target. It also goes around the screen text entirely. If the rendered letters ever disagreed with IsTarget, the test would still pass. I want the test to pick targets the way a user does, by reading the screen.

So at each row I scan host.Screen for lines of the form "[Text] D2/assessmentPanel/D2Row/d2Button(Clone)#N/textElement" whose text is "a", "b" or "c". I use a regex and capture the button name. I then turn each match into a "click …" command, append "click nextButton", and run them all in one host.Do call. This needs System.Text.RegularExpressions. The engine lookup goes away. The anchored pattern keeps out other text elements and letters such as "d". One open question is whether the button names really carry the "(Clone)#N" suffix on screen. That is probably the case, and the test will fail loudly if they do not. The assertions downstream on the collected rows stay as they are.